Formatting a negative coordinate (southern latitude or western longitude) as degrees with arcminutes, or as degrees, arcminutes and arcseconds, gives wrong output. The degree part is garbled and the minutes and seconds do not match the value. Negative coordinates should format the same way as positive ones, with the culture's negative sign in front, so -12.5 reads as 12° 30' with a leading minus sign.

In the DegreesArcMinutes and DegreesArcMinutesArcSeconds cases, the code takes Math.Floor of the raw coordinate and casts it to byte. For a negative value such as -12.5, the floor is -13, and a byte cannot hold that, so the cast does not produce a meaningful degree count. The minutes, computed as coordinate minus that byte times 60, are then wrong as well. The code only ever works for non-negative input.

My fix is to work on Math.Abs(coordinate) for the degree, minute and second split. That keeps the byte casts and the existing arithmetic valid. I then prepend this.culture.NumberFormat.NegativeSign when the original coordinate is below zero. Using the culture's negative sign rather than a hard-coded "-" matches how the rest of the method already formats numbers with this.culture. I am choosing a leading sign over hemisphere letters because that keeps the format consistent with a signed decimal value and does not invent a new notation. The sign check has to use the original coordinate, not the degree value. For something like -0.5 the whole degrees are 0, and the sign would otherwise be lost, giving "0° 30.00'" for a southern point. A value of -0.0 is not below zero, so it gets no sign.

Tests should cover -12.5 in the arcminutes pattern, -12.5125 in the arcseconds pattern, and a value between -1 and 0 to confirm the sign survives. They should also check a culture whose negative sign differs, and confirm positive values produce unchanged output.